The admin field-editing pages no longer build against the shared enums. Those enums now use different member names, for example for control usage, text format, data type and line-item filters. The WebUI admin pages need updating to use the current names so they compile again and keep the same behaviour.

This page builds a temporary DocTypeField to preview the padding and mask shape. It sets WebControl.ControlUsage to IGControlUsage.DocumentProperties. It also detects a custom mask by comparing wddTextFormat.SelectedValue against CatalogTextFieldFormat.CustomMask. Those enum members have probably been renamed, so the page no longer compiles. The sibling pages use CatalogTextFieldFormat.Custom, DocTypeFieldDataType.Numeric and the LineItem/NonLineItem line-item values, so I line this page up with the same names: EditEntry for the control usage and Custom for the mask format.

The comparison is string-based, so the dropdown items must carry the new member names as values. Otherwise the custom-mask branch never fires, and that binding probably still needs a look. I also need to check whether EditEntry gives the same preview rendering that DocumentProperties did. A test should pin down two things: picking the custom format sets UseCustomMask and copies igtxtCustomMask.Text into Format, and the preview control still renders as before.